The log file target takes its path from a "${unityapp:persistentDataPath}" layout renderer. Whether that renderer resolves depends on how NLog is set up, so the log can end up somewhere unexpected or fail to be written. The log should go reliably to a logs folder under the application's persistent data directory, named sydenor.log. This also matters when the app runs under tests.

Right now LoggerConfigurator builds a FileTarget whose FileName is the public constant LogFilePath, "${unityapp:persistentDataPath}/logs/sydenor.log". That string only becomes a real path if NLog resolves the unityapp layout renderer at write time. It depends on registering UnityApplicationLayoutRenderer's assembly and on that renderer reaching Unity's Application. I'd rather build the path once, at configuration time, with Path.Combine(Application.persistentDataPath, "logs", "sydenor.log"). Then the location is a plain string and no longer depends on renderer lookup. I'll keep the assembly registration, since LogLayout or other layouts may still need it.

Dropping the public LogFilePath constant could break callers that read it. I need to search the project for other uses and point them at Application.persistentDataPath as well. Path.Combine also uses the platform's separator instead of the hard-coded forward slashes, which is fine. A test should check that, after configuration, the "File" target's FileName equals the combined persistent-data path ending in logs/sydenor.log. I should also check whether FileTarget creates the logs directory itself or whether someone has to create it.